In the label translation lookup, the local that holds the matched Spanish and Russian strings is called `tuple`. The name says nothing about what it holds and makes the return line harder to read. The variable should have a name that says it holds a translation. Behaviour must stay exactly the same.

Right now the lookup calls `Entries.TryGetValue(english, out var tuple)`. On a hit it returns `tuple.es` when `lang == ModLang.Es`, and `tuple.ru` for any other language that gets that far. On a miss it returns the input unchanged. The name `tuple` only describes the shape of the value, not its meaning. Since the fields are already named `es` and `ru`, calling the variable `translation` makes the return line read as what it is: pick the Spanish or Russian translation.

The rename is purely local. The key match stays ordinal and case-sensitive, the miss fallback stays the same, and the choice between branches is untouched. I am not changing the value type of `Entries`. The wider file may use other tuple-named locals that could get similar treatment, but that needs a separate look. Any existing test should still pass, for example that "Off" with Current at Es returns "Desactivado" and that an unknown key comes back unchanged.